In the manual entry form, the type/category field next to the picture path is so narrow that a short value such as "Aug1" does not fit and cannot be read once entered. Users need to see the whole type they typed or picked without scrolling inside the field. Please make that field wide enough to show short type codes in full. The rest of the row should still line up: the picture path area and its caption should stay beside the type field, keep the same right edge, and not overlap it.

Right now categoriesInSectionsBox1 sits at x 778 with a width of 44, so it ends at 822. panel1 starts at 828 with a width of 114 and ends at 942. Inside panel1 are picturepath_txt (width 71), button1 at x 70 and button3 at x 97. label7, probably the caption for the picture path, sits at x 825. At 44 pixels wide, and after the control's own borders, the type box's client area is too small for a four-character code like "Aug1" in the form's font. That is the whole problem: a layout width, not logic.

The form's right edge already holds other controls, so I don't want to push things outward or resize the form. The cleanest fix is to take width from the picture path text box, which has room to spare, and give it to the type box. I'll widen categoriesInSectionsBox1 by 20 to 64, so it ends at 842. I'll shift panel1 right by 20 to 848 and shrink it by 20 to 94, which keeps its right edge at 942. That also keeps the 6-pixel gap between the type box and the panel. label7 moves with the panel to 845 so it stays above it. Inside the panel, picturepath_txt shrinks from 71 to 51, and button1 and button3 move left by 20 to 50 and 77. Their widths and the gaps between them stay the same. Changing only the designer sizes and locations avoids anchoring or AutoSize tricks that could shift the rest of the layout.

The trade-off is a shorter visible picture path. A path is usually long anyway and the buttons next to it are the main way to fill it, so losing 20 pixels there costs less than an unreadable type. I should check at runtime that nothing else in that row depends on panel1's old position, and that the path box still shows a useful part of the path.

The existing manual input test opens the form with "Aug1". I'll add an assertion there. It finds categoriesInSectionsBox1, takes its inner TextBox, and checks that TextRenderer.MeasureText of "Aug1" in that box's font is narrower than the box's ClientSize width. That pins the real requirement, that the text can be read, instead of a hard-coded pixel width. It also fails again if someone narrows the field or enlarges the font.